Several identifiers in the main form (and a few other places) are misleading or meaningless. The public toolbar image list is misspelled as "foolbar_pics", and in the code that moves a tree item up, the sibling it swaps with is just called "Item_2". Names like these make the code hard to read and search. Please rename them so each says what it holds: the toolbar's image list and the previous sibling item. The form must still load its toolbar icons, and moving items must behave exactly as it does now.

The main form declares a public ImageList field named foolbar_pics. InitializeComponent creates it, sets its colour depth, 16 by 16 image size, transparent colour and ImageStream, and then assigns it as this.toolbar.ImageList. The name is clearly meant to be toolbar_pics; the typo makes the field hard to find when searching for toolbar-related code. In the move-up routine, when a node is not the first child, the code takes the previous sibling's Tag as a TodoItem. It swaps that item with the current one, first in RunningConfig.CurrentList.Items and then in Item.Parent.Items, and then moves the sibling's tree node to just after the current one. That sibling is stored in a local called Item_2, which says nothing about its role. I'll rename it to PrevItem, matching how it is read from Node.Index-1.

This is a rename and nothing more, so I want every reference to change together and no behaviour to change. The field appears in its declaration, its construction, the designer comment, the four property setters and the toolbar's ImageList assignment. The local appears where it is declared, where it is assigned inside the Switch call, and in the second Switch on the parent's Items.

The subtle part is the resource key. ImageStream is loaded with resources.GetObject using the string "foolbar_pics.ImageStream", which matches the field name because the designer writes it that way. If I rename the field but keep the key, the code still compiles. But the designer would later regenerate the code with the new key, and the file would no longer match what the designer expects. If I change the key, the entry in the form's resource file also has to be renamed to "toolbar_pics.ImageStream". Otherwise GetObject probably returns null and the toolbar loses its icons. I'll rename the key in the code and the entry in the resource file together. I'm choosing this over keeping the old key as a special case so that code, resources and designer all agree.

Because the field is public, other code may refer to foolbar_pics directly, for example plugins or other forms that reuse the icons. I still need to search the whole solution for that name and update every reference. An external assembly compiled against the old name would break, so that needs a look as well. The same cleanup is worth doing for similar meaningless names elsewhere: a local in the title-setting code, the flag and loop variable in the scraps filing code, the picker field in the options dialog, and the attribute loops in the plugin window. Those renames likewise must not alter logic.

For testing, the important checks are that the main form constructs without error and that the toolbar's ImageList is non-null with its images present after the resource rename. For moving up, a child item moved above its sibling should end up in the same new order in the list-wide Items, in the parent's Items and in the tree nodes, exactly as before.